When a user searches products in the product browser with an IP number set, the IP filter goes into the search request twice. The request should contain each criterion once, so that the search the server gets is exactly what the user entered.

The criteria-building code in the product browser form calls addCriteria for each searchCriteriaId. SEARCH_IP is added earlier in the method, and it is added again in the block that follows SEARCH_QFLOW_LIQ. The comment there says so: when ipNumber is set, the second call adds the same IP filter a second time. The server may ignore the duplicate, but I don't want to depend on that. The list of criteria should map one to one to what the user entered.

The fix is to drop the second SEARCH_IP call and leave the earlier one. I keep the earlier call rather than making addCriteria skip IDs it has already seen, because the only problem is this one stray line. Adding dedupe logic would only hide mistakes like this next time. The other addCriteria calls around it stay as they are. A test should set only ipNumber and check that exactly one IP criterion reaches ps. A second test with ipNumber empty should check that no IP criterion is added.